The report code still imports the old Galmelio namespaces (GalmelioDal, GalmelioMais.Core, GalmelioServices and their sub-namespaces). The shared libraries now go by Inovar names, so these references need updating. Otherwise the report classes won't compile against the renamed assemblies.

This file's header imports GalmelioDal, several GalmelioMais.Core extension namespaces, GalmelioServices, GalmelioServices.Culture and GalmelioServices.EnsinoBasico. It also has an alias, EB, that points at GalmelioServices.EnsinoBasico. The libraries behind these have been renamed to the Inovar prefix, and the sibling report files are being moved over in the same pass. If this file keeps the old prefix, it will probably stop resolving. I'll swap the prefix one for one and keep every sub-namespace and the import order as they are. Relatorios.Alunos stays untouched because it isn't part of the rename.

The EB alias has to keep its name and only take the new target. Code that refers to EB.Something then still compiles without touching the body. Fully qualified names in the body would need the same swap; the other files have these, such as GalmelioServices.EnsinoBasico.TurmaService and GalmelioServices.GLOBAL_.UtilService. I still need to check this file's body for any. A full build is the real test: no unresolved Galmelio reference should remain anywhere.